The club feed comment view misbehaves when comment loads overlap or fail. Several problems show up. A stale comment page can be applied after a newer load has started. Error toasts and spinner updates can run off Unity's main thread after an awaited call fails or is cancelled. Searching for a specific comment can loop without end if a load returns no new page, for example because it was cancelled. The comment loading, creating, pinning and searching paths need to drop superseded results, always touch UI on the main thread, and stop searching once no progress is made.

The comment-loading method cancels and disposes any previous `loadCommentCts`, creates a new source, awaits the fetch, and then checks `loadCommentCts.Token.IsCancellationRequested` to decide whether to drop the result. It reads the field at that point. If a newer load has replaced the source in the meantime, the check looks at the newer, uncancelled source, so the stale page gets applied anyway. I'll capture the token into a local right after creating the source and check that local after the await. That way each call tests its own cancellation. Comparing source instances would also work, but the captured token is simpler and fits how the rest of the method uses the token.

The catch blocks in the load, create-comment and pin methods call `loadingSpinner.SetDisplay` and `ShowErrorToastMessage` straight away. The success path already returns to the main thread before touching UI, judging by the existing comment. An exception thrown from the background work probably lands on a worker thread, though, and UI Toolkit calls there are not allowed. Adding `await Awaitable.MainThreadAsync()` at the top of the UI work in each of these catches fixes that. In the error catch, logging can stay before the switch.

The comment search loop calls `LoadMoreComments(LoadMoreCommentsLimitForSearching)` and only breaks when `Cursors.Next` is null. If a load is cancelled, or returns early without assigning `groupFeedCommentsData`, the cursor stays non-null and the loop repeats forever. I'll keep a reference to the page from before each load and break when `groupFeedCommentsData` is still that same instance. A reference check is enough because every successful load assigns a new data object, which I should confirm in `LoadMoreComments`. Comparing comment counts would be weaker, since a page could legitimately be empty while a next cursor still exists.

Tests should cover three cases. First, two overlapping loads where the first finishes last: its page must be discarded. Second, a search where the load is cancelled or fails: the loop must end. Third, a failing fetch: the toast and spinner updates must run on the main thread.